Updating an existing whole-blog feed goes wrong in three ways. Record IDs in the newly added days start again from 1 instead of following on from the last record already converted, so IDs in the whole feed repeat. The about.txt log gets an "Updated" line even when there is nothing new to add. Every "Made" or "Updated" line also gives an end day one short of the last day actually added. The wanted outcome is unbroken ID numbering across updates, no log entry when nothing changes, and a logged range that matches what was added.

When part of the whole feed has already been converted, the routine seeds iLastwholeFeedID from i_GetLastFeedIDInTimeSeriesFile. It points that reader at the previous whole-feed file under the "time series\" subfolder of sActiveWholeFeedFolder. The existing comment says the result is 0 when that file is absent, and numbering then restarts at 1. My understanding is that the converted whole-feed records go into the "time series plain text\" subfolder instead. So the lookup probably finds no file, returns 0, and every update restarts the IDs. The fix is to read the previous day's file from the folder the records are actually written to. I should confirm that the writing code uses exactly that folder name. The file name part, sWholeFeedsFileNames(iLastFeedIndexAnalysedBefore) with ".xml", stays as it is.

The log problem is one of ordering. The "all fully analysed" exit, iLastFeedIndexAnalysedBefore >= iLastFeedIndexAnalysed, is tested only after about.txt has been appended to or rewritten. The comment there even says this is deliberate, so that the log gets a line when there is nothing to add. That produces misleading "Updated" lines whose start day lies beyond the last day. I will move the exit ahead of the about.txt block and drop that comment. A side effect is that the Output branch, which rewrites about.txt from scratch, now runs only when there is real work. A no-op run will no longer wipe the file.

Both log lines end the range at sFullDayFeedsFileNames(iLastFeedIndexAnalysed - 1). The days being added run from iLastFeedIndexAnalysedBefore + 1 through iLastFeedIndexAnalysed, so the end should be iLastFeedIndexAnalysed itself. I need to check that this index is within the bounds of sFullDayFeedsFileNames, meaning iLastFeedIndexAnalysed is the last valid entry rather than a count one past it. The "- 1" may originally have been a guard against that. The start expression stays the same. Because the exit now comes first, the start index is always at or below the end index whenever a line is written.

I considered leaving the exit where it is and just skipping the PrintLine when nothing is new. Moving the existing test is simpler, though, and it also avoids opening the file at all. Keeping the "time series\" path and falling back when the file is missing would hide the real mismatch, so I am fixing the path instead.

Tests should build a small project, convert it into a whole feed, add a day, and update. The first new record's ID should be one more than the last existing ID. Running the update a second time with no new days should leave about.txt byte-for-byte unchanged. The logged range should name the true first and last added days. A fresh build should also be checked, so that the "Made" line still appears with the correct end day.